When results are shown as paths, the colour bar in the result display toolbox's histogram picture does not draw properly, because paths leave the colour histogram empty. The bar should still show its full colour gradient, with a flat histogram line, so users can read the colour scale.

In class_SegmentedColorMap, the histogram drawing code scales each column by dividing the picture height by Me.ColorHistogram.Max. For path results nothing fills the histogram, so the maximum is zero. The scaling then becomes infinite, and the drawn values probably become NaN, which breaks the rendering of the bar in picBoxHistogram. Clamping the divisor with Math.Max(..., 1) keeps real histograms unchanged, because any non-empty one already has a maximum of at least 1. An empty histogram gets a finite scale and draws as a flat line. I prefer this to skipping the draw, because the colour gradient itself must still appear.

The existing path test already checks that paths are drawn in many colours. I'll extend it to read frmResultDisplayToolBox.picBoxHistogram.Image and sample one row near the top, at y = 2, across the full width. It should assert more than 20 distinct colours, which shows the gradient was actually painted and not left blank.